The injury-healing loop uses unclear names: the loop variable is a bare `i`, and the amount restored is called `damageThrown`, which reads like damage dealt. That misleads anyone maintaining the regeneration logic. The names should say what they hold, and behaviour must not change.

The loop walks `listInjuries` in list order. For each injury it takes the smaller of `leftToHeal` and the injury's `Severity` and subtracts that from the budget. It passes the amount to `Heal` and to `hediffSet.Notify_Regenerated`, then returns once `leftToHeal` drops to zero or below. The logic is right. Only the names are wrong: `i` looks like an index, and `damageThrown` describes the opposite of what the value does. I rename them `injury` and `healed`. This is a rename only, so I keep `Mathf.Min`, the subtraction order and the `<= 0` early return exactly as they are.

The same cleanup is going through other files, such as `opComp0`/`opComp` becoming `disappears`/`link` and `list`/`healthNum` becoming `largeParts`/`minPartHealth`. So this rename matches that wider naming pass. No behaviour changes, so there are no new edge cases. A regression test should check that a fixed budget split across several injuries still heals each one in order up to its severity, and stops once the budget is used up.